An information point placed directly on a model, one with no depth, shows up in the wrong place once its game object is created. Its stored location belongs to the owner model's space, so it should sit where it was placed on that model.

In the handler for a view model's game object being added, an InformationPointViewModel currently only raises OnViewModelGameObjectAdded. Nothing reconciles where the point lives. For a point placed on a model, Item.MD is 0, and Item.Location is expressed in the owner item's local space. The point's game object, though, sits under its own parent, which is probably not the owner's transform. So the raw location ends up in the wrong space.

I plan to look up the owner through GetViewModelById(OwnerItemId) and find its game object with m_projectService.GameObjectLookUp. From there, I convert the location from owner space to world space with TransformPoint, then into the point's parent space with InverseTransformPoint, and assign the result to LocalPosition before raising the event. Points with a depth keep their current path.

The conversion only happens when the owner view model exists, its game object can be found, and the point has a parent. Otherwise the position is left as it is. A test should check that a point with MD 0 whose owner is offset or rotated ends up at the owner-space location in world terms.